When a combobox fill query fails (for example, a table is missing), the box stays frozen and draws as a blank white rectangle. That is because the error path leaves the box mid-update. The box should still paint normally after an error.

Separately, the data-providers combobox uses the wrong column as each provider's value. It should use the provider's invariant name, so the selected value can actually identify a provider.

In fill_combobox, cbox.BeginUpdate() runs before the query. cbox.EndUpdate() is only called at the end of the try block, after DataSource, DisplayMember and ValueMember are set. When the reader throws an OleDbException, or returns early with an error, EndUpdate is skipped and the control stays suspended, so it draws blank white. The existing comment even admits this. The finally block already resets the cursor and calls ResumeLayout, so EndUpdate belongs there too. Then every exit path ends the update, not just the success path. The same fix applies to the near-identical fill routine in the other project.

For fill_data_providers_combobox, the code adds row[1] as the id, but column 2 is the invariant name, which is what a value should carry. I'll add row[2] and set ValueMember to "val". That name probably has to match the value property of iso_name_value_list, so I should check it. The tests should cover three things. A box from a failed query still paints; checking a pixel on its border is enough. The provider pairs use column 2. SelectedValue equals the first row's invariant name. That last check needs a BindingContext on a box that isn't parented, or SelectedValue stays null.